Reading an INI file fails in situations that should be harmless. If the file is missing, an empty one gets created. If another program has it open, or it cannot be written to, the read fails. A header missing its closing "]", a line with no "=", or a key line before the first section makes parsing throw. The reader should only read, tolerate files held by others, and skip or accept such malformed lines instead of failing on them.

The reader opens the file with File.Open and FileMode.OpenOrCreate and nothing else. That asks for read-write access and leaves sharing at its default, probably none. A missing path silently turns into a new empty file. A file that is read-only, or open in an editor or another process, fails to open at all. Opening with FileMode.Open, FileAccess.Read and FileShare.ReadWrite matches what the method actually does. A missing file then throws instead of being created. I expect the surrounding try to handle that, but what its catch reports still needs a look.

The parsing throws on malformed input because it trusts IndexOf. For a header with no "]", iChPos is -1 and Substring(1, iChPos - 1) gets a negative length. I clamp iChPos to the line length so "[Main" still yields "Main". I prefer that to dropping the section, because its keys would otherwise attach to the previous one. For key lines, a missing "=" gives Substring(0, -1). A key before any header dereferences a null curSection. A file ending right after such a line would add a null section at end of file. I guard all of these: the line must contain "=" and a section must exist, or it is passed over like a comment. The end-of-file store only runs when curSection is non-null.

Tests should cover a missing file (no file created afterwards), a file held open by another writer, "[Main" without a bracket, a stray line with no "=", keys before the first header, and "a = b=c" still splitting at the first "=".